Callers of the imaging code need two in-place operations on a scanned image that do not exist yet. The first turns a page clockwise by a quarter, half or three-quarter turn. The second straightens a document photographed or scanned at a slant, given its left-top, right-top and left-bottom corners. The result should be the document cut out upright, as wide as its top edge and as tall as its left edge. Both should change the caller's image directly rather than hand back a new one.

There is already a private Rotate(page, degree) that builds a new rotated image, and the page-layout code draws a source image through a BrAffineMatrix with DrawTransformedImage. Nothing public lets a caller turn or straighten an image in place. For rotation I normalise the angle with ((degree % 360) + 360) % 360, so that -90 becomes 270 and 360 becomes a no-op that returns early. Then I reuse Rotate and hand its result to image.Replace, disposing the temporary afterwards. I still need to check how Rotate treats angles that are not multiples of 90, because I do not validate them here.

For deskewing, the top edge (corner 1 minus corner 0) gives the width and the skew angle, and the left edge (corner 2 minus corner 0) gives the height. The matrix translates the left-top corner to the origin and then rotates by minus the angle with (cos, -sin, sin, cos). Under Concat's row-vector convention this sends the right-top corner to (width, 0). It is a pure rotation, so a left edge that is not square to the top edge is clipped, not sheared. That matches "as high as its left edge".

A null array or fewer than three corners throws ArgumentException. An edge shorter than one pixel returns without changes. BrPoint has to exist, and I still need to confirm that IBrImage has Replace and a two-argument DrawTransformedImage.

Tests should check that -90 equals 270 and that width and height swap. An axis-aligned rectangle should come out as a plain crop. A rotated rectangle should produce the rounded edge lengths with its top edge along row zero.